The main graph window has no way to keep the plotted graph as an image file. Users want to pick a folder and save the current graph as a PNG named after the loaded data file. The export should work under Mono too.

Right now frm_main only draws the graph into picGraph, so a user who wants the picture has to screen-grab it. I'm wiring btnSaveImage to ask for a folder with ComParam.SelectFolderBrowserDialog, starting from gAppPath & DEF_GRAPH_IMAGEFILE, and to bail out on cancel (empty folder) or when picGraph.Image is Nothing. The actual write goes into a public SaveGraph(aFolder) so a test can call it without driving the folder dialog. The file name comes from gINPUT_DirPath with its extension changed to png, and ComParam.SearchSameFileName decides whether an existing file gets overwritten. I write through a FileStream and not Image.Save(path), because under Mono the path overload doesn't go through MONO_IOMAP.

The test should pin down three things. The file lands in the folder as sample_1.png for the sample input, its RawFormat is Png, and its size matches the graph control. It uses a throwaway temp folder that is deleted in Finally. The folder is passed with a trailing "/" because SaveGraph just concatenates the folder and the file name.